The board view's invalid-area tracking spreads two sizing rules through bare numbers. The count of minor invalid areas appears as 4 in the constructor and in every loop over the slots. The padding around each invalidated rectangle appears as 5, although the project already keeps that padding as a named value elsewhere. If someone changes one copy and misses another, a loop can run past the array or skip slots, or the padding can drift between classes. Each rule should be defined once so it can change safely. Today's behaviour must stay exactly the same.

Today the constructor builds `invalidAreas` with a local `len = 4`. Three loops also use a hard-coded bound of 4: `clearMinorAreas`, `translateMinorAreas`, and the method that prints the main area and then walks the minor slots. `updateInvalidArea` pads `newInval` by a literal 5 on each side before clipping it to `drawArea` and taking the union. Its doc comment also says "by 5". Nothing ties the array length to the loop bounds, and nothing ties the padding to the project-wide padding constant, `INVALID_EXTRA`, which is 5.

I want one named slot count to size the array and bound every loop, so the array length and the loops cannot disagree. The padding should use `INVALID_EXTRA` instead of repeating 5. Keeping a local `len` and looping to `invalidAreas.Length` would also work, but a named constant documents the intent. It also matches the rest of this cleanup. The quad-tree's six child slots are getting a named count. The double-buffer margin of 70, already named `BUFFER_EXTRA`, is being used in `getDrawX`, `getDrawY`, `getDrawArea` and `getImageOfCurrentDisplay`. I will check where the slot-count constant lives and that `INVALID_EXTRA` resolves from this class without qualification. If it does not, it needs a qualifier or to be brought into scope.

Behaviour must not change. The slot count has to stay 4, and `INVALID_EXTRA` is already 5. The doc example, 10,10,20,20 within -70,-70,540,440 becoming 5,5,30,30, therefore stays correct. I will reword the comment to refer to the constant rather than the number. The edge cases stay as they are. A rectangle wholly outside `drawArea` still leaves the target unchanged, possibly null. The main area still starts as an empty `Rectangle` rather than null. The synchronized attributes on the loops stay. I should also search the rest of the class for any other 4 or 5 with the same meaning that I might miss.

Tests should pin down these points:
- After construction, all slots exist, and `clearMinorAreas` nulls every one.
- `translateMinorAreas` moves only the non-null slots.
- `updateInvalidArea` reproduces the documented example.
- A rectangle fully outside the draw area leaves a null area null.

With those tests in place, a later change to either constant breaks loudly instead of silently.